When a player accepts a challenge from the QR code screen, the game jumps straight into gameplay. It skips the loading screen that other challenge entry points are moving to. The QR challenge should close its form and then show the game loading screen with the challenge's MIDI and music URLs. That way every path into a challenge match behaves the same.

Right now the "Challenge" button in UIChallengeQRCodeForm closes the form with UIFormId.UIChallengeQRCodeForm. It sets GameEntry.Data.Cache.PlayingGame to true and then opens UIFormId.GamePlayForm directly. It passes a pooled BaseParams that carries MidiFileUrl and MusicFileUrl. UIChallengeForm is being switched to open UIFormId.UIGameLoading with the same params and to close the QR form under UI_ChallengeQRCode. Leaving this form on the old ids would mean one path still bypasses loading. The close call might also miss the form if the old id is no longer the registered one.

I'll keep the pooled BaseParams and the PlayingGame flag where they are. Only the close id changes to UI_ChallengeQRCode and the open target changes to UIGameLoading. The loading form probably passes the two URLs on to gameplay, but that handoff still needs a look. A test should check that tapping Challenge closes the QR form and opens UIGameLoading with both URLs in order.